The Bluetooth barcode controller loses track of its link. When a reader is switched off, the failed connect is not handled cleanly. When the reader drops the link, IsConnected still reports true. Two barcodes that arrive in one read reach subscribers as a single event. Callers need an accurate connection state and one event per barcode, and tests should prove all three cases.

ReadThread runs on a pool thread and awaits ConnectAsync with no handler, so a connect failure escapes where nothing catches it. The same goes for a failure during the command-mode handshake after _connected is already true. The write loop simply breaks out on any exception and leaves _connected set. That is probably why a reader that closes the link still looks connected. ConnectToDevice also queues another ReadThread even while connected. The write loop peeks _commandQueue without a lock while the read loop dequeues from it.

I want every failure path to go through DisconnectFromDevice rather than only ending its own loop. That way one place resets state whether the connect fails, the handshake fails or a write fails. ConnectToDevice should refuse while connected. The Peek should take _queueLock. Splitting a multi-barcode read on the carriage return also needs a look in the read loop. The tests should cover three things. A disposed reader's connect leaves IsConnected false, while ConnectToDevice still returns true because the work is only queued. "4006381333931\r12345" yields two events in order. Disposing the reader mid-session drops IsConnected within Timeout.